The interaction tests check what each interactive object does when the player uses it, but not what happens to that object afterwards when the player fails or restarts. A toggled conveyor belt, a pushed distributor, a swapped donut, a collapsed floor, a broken copier, an opened security door and a smashed window could all keep their changed state after "Retry level" or revert wrongly after game over, and nothing would catch it. We want the suite to pin down that retrying restores each object to its level-start state, and that game over restores the last saved checkpoint.

Each interaction test loads a level, walks Perso to a spot, presses keys and asserts on the immediate result. For the conveyor belt, that means the reversed light is on and the normal light is off. For the distributor, it means the object slid 64 units and the hidden spot became activable. For the copier, it means a broken copier object appeared. The tests stop there. Two paths the player reaches all the time are never exercised in this file: posting "OnGameOver" after a checkpoint, and posting "OnRetryLevel". Every object with mutable state has to restore itself correctly on both, and that is where regressions are likely to hide.

The two paths mean different things, so the tests should tell them apart. Game over should bring the level back to the last Save.SaveState snapshot. Retry should bring it back to how it was when the level loaded. The conveyor test shows the difference best. After the first toggle the belt is Reversed, so I take a snapshot there and toggle again. Game over must then return it to Reversed with the reversed light enabled, and retry must return it to Normal with the normal light enabled. If game over simply reset to level start, or retry reused the snapshot, one of those assertions would fail. The broken floor gets the same snapshot and game over, and the assertions check that broken stays enabled and "Board/Floor1" stays gone. That confirms a collapse recorded in a checkpoint is not undone.

For the rest I only need retry, and I assert on concrete, observable state rather than internal flags. The distributor returns to SPOT.x, cell (14, 7) is occupied again, and the hidden interaction is no longer activable. After retry, the "Copier_Broken" object no longer exists. The security door test checks that cells (14, 9) and (14, 12) are blocked again and that SecurityLeft is activable again. For the window, it checks that the window is not broken, the original "Trolley" renderer is enabled and "Trolley_3" is hidden. For the donut, I re-enter SPOT after retry and run the same E and Return sequence, and expect "Inv_Donut" in slot 2. That shows the inventory and the swap interaction both reset and can be used again. It does not just read a field.

I considered a separate reset-focused test class, but extending the existing tests is cheaper. Each one has already driven the object into its modified state, so appending the retry step needs no new setup and keeps cause and effect together. The risk is that a failing reset assertion makes the whole interaction test fail. The assertion message and line should still make the cause obvious.

There are some edge cases to watch. Retry probably rebuilds or re-enables objects, so any references a test holds, such as conveyor, hidden or grid, need to remain valid afterward. If retry re-instantiates the level, these assertions will expose stale references, which is useful in itself. The copier assertion relies on GameObject.Find returning null for an object that is destroyed or inactive, and that still needs a look to confirm it matches how the copier reverts. Whether the game code already handles all of these resets also needs checking. Any object that fails is a real bug to fix alongside the tests.

While I am in the level-selection test, I will replace Assert.False on Contains with Assert.DoesNotContain. It states the intent directly and gives a clearer failure message when the ingame GUI is unexpectedly among the shown screens.